When a branch user (not head office) runs the lot-transaction update, the branch's own allowance settings come out wrong or the query fails. It should return UPALLOWSETHO_00 from the branch's upset-allowance column when the base level says 'F', and ALLOWSETATHO_00 from the branch's set-allowance column.

In the branch-login path of updatelottransaction, the fragment for lcUplevelselect starts with "(Select Max(...)". That opening parenthesis and the nested Select probably have no matching close, so the SQL is likely malformed. lcUplevelselect1 picks Baselevelhodetailgocode.allowsetatho plus gcBranchcode without an aggregate, and it aliases it upallowsetho_00. That gives the wrong column name, so ALLOWSETATHO_00 never shows up for branch sessions. I plan to drop the stray "(Select" and keep the Max(case ...) that chooses the branch-suffixed Hodetailgocode column when allowupsetatho is 'F'. I'll also wrap the branch allowsetatho column in Max and alias it allowsetatho_00. Max fits the sibling aggregate, which probably sits in a grouped query where a bare column would be rejected. I still need to check that nothing else adds a matching closing parenthesis.

The test sets up a branch session with gcBranchid "0101" and gcBranchcode "01". It sets the base level to allowupsetatho 'F' and allowsetatho01 3, and inserts a Hodetailgocode row with 5 in the generic column and 7 in allowupsetatho01. It then checks that UPALLOWSETHO_00 is 7, not 5, and that ALLOWSETATHO_00 is 3.